When a dimension style is created with an arrow such as the architectural tick, it falls back to the default arrow in a fresh drawing. That drawing does not yet hold the arrow's block. The style should use the chosen arrow, and the user's DIMBLK setting should stay as it was.

Right now the style-creation method opens the block table and builds the DimStyleTableRecord. When ArrowStyle names a block the drawing does not hold, the arrow silently falls back to the default. AutoCAD only creates a built-in arrow block such as _ARCHTICK once DIMBLK has been set to that name. So the fix is to check `blocks.Has(ArrowStyle)` when ArrowStyle is non-empty. If the block is missing, I read DIMBLK, set it to ArrowStyle, then restore it. The restore has an edge case: an empty DIMBLK means the default arrow, and setting it back needs "." rather than an empty string. Building the block definition by hand would be more fragile than letting AutoCAD load it.

Setting system variables acts on the active document. Callers therefore probably need that document locked, which is why ToModelSpace and the test setup now take a lock. The tests that share the active drawing go into one collection so they do not run in parallel. A test should create a tick style in the working database and check that Dimblk resolves to a block named _ARCHTICK. It should also check that DIMBLK reads "" afterwards, which confirms the "." restore leaves the user's default untouched.